The shop screen test also waits for every item icon on the buy-list tab to get a picture. That ties it to image loading the test does not control, so it can fail even when the list is right. It should check only what the tab shows.

After clicking TabBuyList, the shop test asserts that the listed names are "ad". It then calls game.Until and requires every item from Items(shop) to have a non-null ItemIcon texture. The icons probably load asynchronously, and Until probably gives up after some bound. So that last check tests when icons finish loading, not what the buy-list tab contains. I could lengthen the wait or stub the image loader, but icon loading is not what this test is about. I would rather drop that wait and keep the assertions on the tab's contents.

The earlier checks stay as they are: the SprSaleBg check on the bought item and the "ad" order after the tab switch. Those are what the test should pin down. I also want to shorten the comment on the At helper. It explains Utility.FindGameObject, but the one-line body already calls it.